The timeline block control still sits in the old long company-prefixed namespace and imports its view model from the old view-model namespace. The rest of the GarlaNia UI is moving to the shorter GarlaNia namespaces, and the block's view model now lives in its own sub-namespace, so the view no longer fits the new structure. Please move the block view into the new namespace and point it at the relocated view model. Give the public method that takes the parent size a name that makes clear it also redraws. Tidy the style to match the other reworked views. On-screen behaviour must stay the same.

Right now BlockView wires its DataContextChanged, Loaded, Unloaded, SizeChanged and PreviewMouseDown handlers in the constructor. On a preview mouse down it swallows anything other than the left or right button. For those two it calls SetSelected on its view model, and a held Control key means the selection is extended rather than replaced. Redraw does nothing until the control is loaded and has a view model. After that it fixes the width at 20 and puts the block on the canvas at left 0. The parent height is treated as a 1440-minute day: the block's height is the Duration in minutes scaled to that, and its top is the TimeStart scaled the same way and capped by Math.Min at the parent height.

The need is structural. The namespace is still BELTEZO.Plugins2017.BL.GarlaNia.UI.Views.CustomControls, while the reworked day view already lives in GarlaNia.UI.Views.CustomControls. BlockViewModel now comes from GarlaNia.UI.ViewModels.CustomControls.DjinBlock, so the using has to follow it. The WpfUtils.CustomControls.Standard import looks unused here, and I'll drop it, though the build will confirm that. I'm also renaming UpdateParentSize to SetParentSizeAndRedraw. The old name sounds like a plain setter, but every call also triggers a full Redraw. Callers should see that cost in the name. Keeping the old name would be less churn, but the day view is being rewritten against interfaces anyway, so this is the right moment.

The rest is cosmetic and must not change behaviour. I'm dropping the redundant `this.` qualifiers, making the field explicitly private, and renaming x/y to left/top and additive_select to extendSelection. The stray `x + 0` goes too. I'm also dividing by 1440 instead of 1440.0. That is only fine because _parentSize.Height is a double, so the division stays floating point. The existing edge behaviour stays as it is. A negative duration still gives a height of 0 through Math.Max. The top is clamped only from above, and a Redraw before load or without a view model still returns early.

Other code has to follow. The XAML x:Class for BlockView must use the new namespace, or the partial class won't match InitializeComponent and TypeTextBlock. Any caller of UpdateParentSize needs updating. The day view used to call it from AddBlockView, and its new interface-based version probably calls the new name. I still need to check whether other places resize blocks. OnDataContextChanged still calls SetView(this) on BlockViewModel, so the relocated view model must still accept this type.

A test should pin the positioning maths. With a parent height of 1440, a block starting at 60 minutes should sit at top 60 and left 0, with width 20. A negative duration should give height 0. A start past the end of the day should cap top at the parent height. A Redraw before Loaded should leave the canvas attachment untouched. On input, a Control-click should pass true to SetSelected and a plain click false. A middle-button press should be marked handled without selecting.